The shooting guide rounds refer to the football through a field called `yu`, a name whose meaning is unclear and that doesn't say it is the ball. Anyone reading the handler wiring, the tap-the-ball hint or the cleanup in `OnLeave` has to stop and work out what `yu` is. We want the ball called what it is across all the shoot guides, with no change in behaviour.

Today each guide component subscribes `OnBallShooted` to `yu.shooted` during setup and unsubscribes it in `OnLeave`. `HintTouchBall` uses `yu.transform.position`, projected through `shootCamera`, to place the tap hint over the ball. `yu` is clearly the ball object, probably declared on `ViewComponetGuideBase` or a related base, but the name hides that. All three uses appear in `VC_Shoot2GuideRound3`, and the subscribe and unsubscribe pair also appears in `VC_ShootGuide`. So the fix is a rename of the declaration to `ball`, with every reference updated. Adding a `ball` alias next to `yu` would leave two names for one object, which is worse.

The risky spots are the event pairs. If a `+=` gets renamed but its matching `-=` does not, the code will still compile while the old field still exists. If an alias were kept, a missed `-=` would leave `OnBallShooted` attached after `OnLeave`. So I'll remove `yu` outright and let the compiler find every remaining reference, including any in files I haven't opened yet. A test doesn't need much. It should check that entering a guide round attaches `OnBallShooted` to `ball.shooted`, that leaving detaches it, and that the tap hint still lands over the ball's screen position.